The key message filter crashes with an OverflowException when the app runs as a 64-bit process and a message arrives whose WParam holds a value outside the 32-bit range. The filter should just compare the key and move on. It must not throw and take the app down.

The two checks that decide whether to close tooltips for the export service and the active dialog both turn `m.WParam` into a `Keys` value with `(Keys)(int)m.WParam`. An explicit IntPtr-to-int conversion throws when the pointer-sized value doesn't fit in 32 bits. On x64 some messages carry such WParam values. Because these checks cast the WParam of every message, not only the watched keys the comment describes, one such message is enough to throw. `ToInt32()` would fail the same way, so it is no better.

I'll go through `long` first. IntPtr-to-long never overflows, and long-to-int in the default unchecked context just keeps the low 32 bits. That is fine for a key comparison. I still need to confirm the project isn't built with checked arithmetic, and whether the Tab case above reads WParam the same way. A test should pass a message with a WParam above `int.MaxValue` and confirm there is no exception.